When I review a manual recording, the navigation menu only moves one step forward or back at a time. Getting through a long recording that way is slow. I want menu entries that jump forward and backward by a larger step, next to the existing single-step ones.

Today frmPrincipal has handlers for the single-step manual navigation menu items. The step-back handler just calls subGrabacionesManualAtras, and the forward handler probably does the same with its own routine. Nothing moves by more than one step. I'll add two more click handlers, for mnuAdqNavDelanteX and mnuAdqNavAtrasX. Like the existing ones, they only delegate, to subGrabacionesManualDelanteX and subGrabacionesManualAtrasX. That keeps the menu code thin and puts the stepping logic in the recording routines, so I'm not duplicating position handling inside the form events. The menu items must exist in the designer, and the two routines need writing.

I still need to check how the routines handle the bounds. A large jump near the start or end of the recording should clamp there, not overrun. Jumping while no recording is loaded should do nothing harmful.

A test should open frmPrincipal as RatasTests does. It should load a manual recording and PerformClick each new item. Then it should assert that the position moves by the large step in each direction and stops at the limits.